The effect coroutines in the gameplay code (slowdown, stun, possession) each store a WaitForSeconds in a throwaway local just to yield it on the next line. That adds noise to code that should read plainly. The wanted outcome is tidier coroutines that behave exactly as before.

Three coroutines share one pattern. One applies a slowdown by dividing movement.speed by speedSlowDivideBy. One stuns by zeroing movement.jumpingForce among other things. One possesses by setting a random Rigidbody2D velocity and later clearing isPossessed. Each builds a local waitSeconds from time and yields it right away. The local is never reused, and since a new object is made on every call anyway, nothing is cached. Yielding a new WaitForSeconds(time) directly is the same allocation with one less name.

I am not caching a WaitForSeconds in a field. time differs per call, so a cached instance would be wrong unless keyed by duration, and this is pure cleanup. Behaviour must stay the same. The wait length, the isStunned check before restoring speed, and the later reset to movement.speedMax all stay as they are. The same kind of tidy-up is going on elsewhere in the project, such as unused using directives and single-use locals, but nothing else depends on this file. A play-mode check that each effect still lasts for time seconds is enough.